The binding constructors and invoker methods are cluttered with redundant casts of `this`, such as `((object) this).GetType ()` and `((global::Java.Lang.Object) this).Handle`. This makes the code harder to read and review. Simplify them to plain member access while keeping behavior the same.

In this file, both constructors, the outer one and the nested one taking a `DefaultConstructorMarker`, pass `((object) this).GetType ()` to `StartCreateInstance`. That call allocates the Java object for the runtime type before `SetHandle` binds it and `FinishCreateInstance` runs the Java constructor. The cast to object changes nothing. `GetType` is non-virtual on `System.Object`, so a bare `GetType ()` returns the same runtime type, and subclasses still get their own class. The related files have the same noise on `Handle` checks and in `JNIEnv` calls, so I'm cleaning them up together for consistency. In the Options file I'm also renaming the local `o` to `__r` to match the other files.

The one risk is a binding that declares its own `GetType` or `Handle` member, which would shadow the base one. I'll probably need to check for that across the edited types. A test should confirm that a managed subclass still creates its Java peer with the derived class, and that the handle is set before the Java constructor runs.